Manual destination slots let the player route goods through a harbour, but nothing checks two cases that matter. First, when the source warehouse's harbour sits on the river and the destination's harbour sits on a separate pond, ships have no route. The slot should report a NoRoute error, dispatch no vehicle, and leave the goods in storage. Second, when the player then demolishes that harbour, the slot should return to the warehouse's own trucks with its error withdrawn. Both cases need regression coverage so that neither can break unnoticed.

The existing tests in this class build a game with PlayedGame.NewGame, place buildings, and always end with Engine.Reset in a finally block. They already have helpers I can reuse: BuildHarbour puts a harbour beside a warehouse on a given set of water tiles, and SlotRow gives me the ManualDestinationSlotViewModel linking a source, a destination and a product. What no test covers is ships across water bodies that do not connect. It is also untested what happens to a slot when the depot it names is demolished. Those are the two places a slot could stay broken or send a vehicle that can never arrive.

The setup is the awkward part. I sort World.Water's water bodies by size and take the largest as the river. For the pond, I pick the first smaller body with a tile within 3 of a warehouse spot that FindSpot finds next to it, so a warehouse can stand by both a road and the pond. For the riverside warehouse, I try a spot near the river tile closest to each settlement and keep the spot nearest the river. After putting 20 wheat in it, I choose the "Harbour" source on the slot and run three days. Then I check three things: the validation error type is the NoRoute asset, activeVehicles is 0, and the 20 wheat is still in storage.

For the second half I go through the player's own path, not a direct removal call. That means DemolishBuildMode, a drag over the harbour tile, confirming the ConfirmationPopup, and a short run. Afterwards I assert that the harbour is gone, row.slot.source is null (the slot falls back to trucks), the depot item no longer reports isBuilt, and hasError is false. That last check matters because an error left over from the ships would otherwise stay on the slot after its cause is gone. The demolition probably has to clear or revalidate the slot's source; I still need to check that it does, since this test will fail if it does not.